A JS widget whose config is too long for the database keeps its script in a file under its owner's folder. When someone other than the owner, such as an admin, updates or deletes that widget, the script is written to or removed from the editor's folder instead. Readers then get the widget without its source, and stray files pile up. Scripts should always follow the widget's owner, whoever makes the change. Separately, some response fields have vague names, and clearer ones are wanted: SchemaVersion, PublishedWidgetId, IsOwnedByCaller and IsOverrideOwner.

DashboardService hands long JS configs to WidgetScriptStorage. ProcessAndSaveScriptAsync takes the "source" out of a config longer than 16000 characters and writes it to widget-scripts/{user id}/{widget id}.js. AttachScriptToConfig puts the source back, and it is keyed by the owner's id. The update path passes `userId`, which is the caller. So does the delete path, after SaveChangesAsync. Both are only right when the caller owns the widget.

When the caller is not the owner, the two sides stop matching. That can happen, for example, when an admin edits someone else's widget, if the access checks allow it. Saving a long config strips the source from the stored config and writes the file into the admin's folder. The owner's folder still holds the old script, or nothing, so the next read attaches stale source or none at all. The short-config branch also calls DeleteScript with the caller's id, so the owner's stale file survives and later overrides the fresh config on read. Deleting the widget removes the row but leaves the owner's file behind.

The fix is to key both calls on `w.OwnerUserId`, the entity's owner, because the storage is laid out by owner. I could resolve the path from the caller and then look up the owner inside the storage class. But the service already has the loaded entity, and keeping WidgetScriptStorage free of database access is simpler. In the delete path `w` is still in memory after SaveChangesAsync, so its owner id is available when the file is removed. A null owner maps to the empty segment through `userId ?? ""`. Write, read and delete now all use that same mapping, so they stay consistent.

Scripts already written under a wrong folder will stay orphaned. I am not migrating them here. That needs a separate look at the widget-scripts folders if it matters.

At the same time I am renaming fields that read poorly in the API. The export marker `Format` becomes `SchemaVersion`. `PublishedId` becomes `PublishedWidgetId`, which matters most because for asset entries it actually holds an asset id, so the comment there needs rewording too. `CanEdit` becomes `IsOwnedByCaller`, since it is computed purely from ownership, and `OverrideForMe` becomes `IsOverrideOwner`. The record definitions, ExportBoardResponse, WidgetCatalogResponse and the widget response, must change with these call sites. The serialized JSON names probably change as well, so the frontend needs updating. The import path also needs checking: if it reads or validates the format marker by its old name, boards exported before this change carry the old field and must still import. The comment above the export still says "format marker", which is fine as prose. The `IsPublished` and `HasOverride` values are computed exactly as before.

Tests should pin down a few cases. When a non-owner updates a widget with a config over the limit, the file lands under the owner's id and a subsequent read returns the full source. When a non-owner saves a short config, the owner's earlier script file is removed, so reading returns the new config untouched. When a non-owner deletes a widget, the owner's script file is gone. A serialization test should assert the new property names in the catalog, widget and export responses, plus an import round trip of an exported board.